Across the MelvaRo forms, the fluid type combo is checked against bare integers. `4` means two-phase and `1` means liquid. These literals appear in condition counting, vapour-pressure validation, label switching for the Cv calculation modes, attribute saving and record loading. Nothing at the comparison site says what each number stands for. Anyone who changes fluid-type handling has to remember the mapping, and a missed or mistyped value would silently send a form down the wrong branch. The forms should name the fluid type they are testing for, using the enumeration the project already defines. The behaviour of every check should stay exactly as it is today.

Right now this form decides several things by comparing the fluid type combo's SelectedValue to literals. The number of conditions the user must enter is 5 for two-phase with Steam as the gas fluid and 12 for other two-phase, both keyed on `4`. The vapour-pressure-versus-inlet-pressure check only runs when the value is `1`. The relabelling of flow, inlet or outlet for the "Flow", "P1" and "P2" modes is skipped when the value is `4`. Gas and Liquid are elsewhere matched on the combo text, so the numeric checks are the only places where the integer meaning matters. They are also the easiest places to get wrong.

I will swap each literal for a cast of the matching member of `clmelvoLinVeriables.e_FluidType`: TwoPhase for 4 and Liquid for 1. Other forms in the same namespace get the same treatment. Some reach the enum through the `melvoLin.` prefix, and I should confirm this file's using directives resolve the bare name. I am not adding a new constant set or switching to text matching. The enum already exists, and text comparison would depend on display strings. Before relying on the enum, I need to confirm that its members really carry the values 4 and 1. If they don't, the behaviour changes.

I am deliberately keeping each expression otherwise untouched. The `Convert.ToInt32(SelectedValue.ToString())` form still throws when nothing is selected. The direct `(int)` unbox in the vapour-pressure branch is kept as it is. Null handling is a separate concern from naming the values. A test should pin down the outcomes for each fluid type: 12 conditions for two-phase, 5 for two-phase with Steam, and 9 for Liquid. The vapour-pressure validation should fire only for liquid, and the label switching should not happen for two-phase.